Console messages that the message processor sends right after the console message service is constructed can hit a null channel. This happens if they arrive before the background processing task has started. Early messages should never fault the handler. They should be kept and shown once processing begins, so that startup output is not lost.

Right now `_batchChannel` is a mutable field. It is assigned only at the top of `StartProcessingConsoleMessagesAsync`, which runs as a background task. The messenger subscription behind `_messageProcessorConsoleMessageToken` is probably set up in the constructor. So `OnMessageProcessorConsoleMessage` can run before that assignment and dereference a null `_batchChannel`. The existing comment admits this race. I could null-check in the handler, but that would just drop early messages.

Creating the unbounded channel in the field initializer and making the field `readonly` closes the window completely. The channel exists before any subscription, and anything written early simply waits until the reader drains it in `ProcessCount`. TryWrite still only fails after the writer is completed. The comment should say that early messages now wait in the channel. I should check that nothing else reassigns or recreates the channel. A test should publish a console message immediately after construction and confirm it later appears in the messages rather than throwing or vanishing.